In the printing code that blanks out null telephone numbers before output, the loop variables for company and employee telephones are named inconsistently: one is PascalCase (CompanyTelephone), and the other is an abbreviated PascalCase name (EmployeeTel). That breaks the usual C# camelCase convention for locals, and CompanyTelephone can be misread as a type or property. Rename both to consistent camelCase names, with no change in behavior.

Right now two parallel blocks walk CompanyTelephones and EmployeeTelephones, filtered by Where(s => s.Number == null). Each assigns string.Empty to Number on every non-null entry. The company loop variable is CompanyTelephone, which has the same shape as a type or property name and reads like one. The employee loop variable is EmployeeTel, a different abbreviation style again. Neither follows camelCase for local variables, and the two do not mirror each other even though the logic is identical. I am renaming them to companyTelephone and employeeTelephone so the blocks read symmetrically and match the convention.

This is a pure rename. The Any checks, the Where filters, the null guards and the string.Empty assignments all stay exactly as they are. Each variable is scoped to its own foreach, so no other code in the file or project can refer to it, and nothing else needs to change. No new test is needed. Existing behavior, where null numbers end up as empty strings for both companies and employees, should keep passing as-is, and a successful compile confirms that every use was renamed.